The wizard pages in the Verwaltung2 Masken wizard still point at the old ElnoNoIvWizard namespace, but the wizard library now lives under HuDIvWizard. Until these references are updated, the mask create/edit page will not build against the renamed library. It should compile and behave exactly as before, with the same back/next navigation.

MaskenNeuBearbeiten imports ElnoNoIvWizard at the top. In its designer section it also wires WizardBack and WizardNext with fully qualified ElnoNoIvWizard.WizardPageEventHandler delegates. The wizard library is now named HuDIvWizard, so both the using directive and the qualified names no longer resolve. The page cannot compile. The same rename touches the other wizard pages, including MaskenFelder, StandortNeu, StandortAnlegen, StandortErweitern and the InventarMassenerfassung pages, so I am updating this one in the same sweep.

I could drop the qualification and lean on the using directive. I will swap only the namespace prefix, though, so the designer-generated code stays in its usual fully qualified form and the designer does not rewrite it later. The handler methods, the event wiring order and the SetActive hookup stay unchanged. I still need to check whether any handler signatures in this file mention WizardPageEventArgs with the old qualifier, as they do in StandortErweitern. A build plus stepping back and next through the Masken wizard will show whether anything regressed.